Calling CastLogEvent on a DMLEvents subclass throws NullReferenceException when nothing has subscribed to LogEvent. A class that logs should work whether or not anyone listens: with no subscriber, logging should simply do nothing instead of crashing the caller.

Both CastLogEvent overloads invoke the backing delegate _LogEvent directly, one passing a null exception and the other the given one. When no handler is attached, the field is null, so every log call from a subclass throws NullReferenceException. An example program where MessageSource.Report forwards to CastLogEvent works only because it subscribes before reporting; any subclass used without a listener would fail on its first message.

I guard each invocation with a null check on _LogEvent so that an unsubscribed event is a no-op. That is the smallest change and keeps both overloads alike. Copying the delegate to a local first would also cover a handler being removed between the check and the call, but a plain check is enough for how this is used. A test should pin down that both overloads return quietly with no subscriber and still reach the handler, with the message and exception, once one is attached.